EvneTiaWeapon keeps a protected reference to the EvneTiaController it is given in Setup. That reference seems to be dead state. It should go, so the weapon depends on its controller only during setup and the class carries no stale field.

Right now Setup(Pickup, EvneTiaController) does two things with the controller. It stores it in the protected field `controller`, and it reads `controller._animator.RightHand` to find the parent EvneTiaBodyPart, which it caches in `_bodyPart`. From what I can tell, the stored field has no other use in this class. Because it is protected, though, a subclass might read it, so I still need to search the project for derived classes or other code that reads `controller` on a weapon. If anything does, it should take the controller as a parameter or get what it needs another way.

I'm removing the field and its assignment instead of keeping it "just in case". An unused back-reference keeps the controller reachable and suggests a coupling that doesn't really exist. The Setup signature stays the same because it still needs the controller to resolve `_bodyPart`. A test should check that after Setup, `_bodyPart` still resolves from the right hand and that `ammoCount` still comes from the GunPickup, or is -1 when there is none.